The issue 14 regression test in CareerTests, which checks that merely showing a list of schools no longer rewrites 専門.DAT, should measure only the act of showing lists. Today its comparison window also takes in steps that may legitimately write the file, so it does not isolate the bug.

Right now the test edits grid cells: a 県 name on one row and a nonexistent 県コード, kept blank, on A003. It then snapshots 専門.DAT and only afterwards changes ListBox1.SelectedIndex. It switches ComboBox1 back and forth and closes the form before comparing bytes. Leaving the edited list and closing the form are probably the points where the program writes the grid's edits back. With both inside the window, a byte difference cannot be pinned on issue 14, and real saves could mask or fake the regression.

I move the ListBox1 selection ahead of the snapshot, so the earlier edits are saved first. I also compare before s.Close(), so only the two ComboBox1 switches and the 北高看護専門学校 check fall inside the window. The later UnvOpen and UcodeToUname("A001") assertions still confirm the name on disk. The pinned behaviour is that showing a list leaves the file unchanged, including a blank 県コード not becoming "0".